The OmniPage toolbox controls, starting with the form view, fail when code subscribes to their events before the underlying ActiveX control exists, for example right after construction and before the handle is created. Attaching a handler at that point should not crash, and those handlers should begin receiving events once the control comes up. Subscribing early is ordinary WinForms usage, so it needs to work.

Today Advise casts GetOcx() to IConnectionPointContainer and calls FindConnectionPoint on it right away. Before the OCX is created, GetOcx() probably returns null, so subscribing to IFormViewEvents or ICmnVisualUIHelperCallback early throws a NullReferenceException. I still need to check how the outer try/catch treats that. The fix is to treat a null container as "not yet": bump iRefCount to record the pending subscription and return with iCookie left at 0. Then I override CreateSink, which AxHost calls once the OCX exists. After base.CreateSink, for each sink whose cookie is 0 and ref count is above 0, I decrement the count and call Advise again. Advise adds the count back, so the net count stays the same and the real connection gets made.

I chose this over throwing or silently dropping the handler because the ref-count fields already track subscribers. Unadvise on a pending sink still needs a look so that it doesn't call into a null connection point. The same change applies to the converter, workflow info, dictionary, character bar, document, thumbnail and other views. A test should subscribe before handle creation, then create the control, and check that events arrive and the ref count matches the number of subscriptions.